Saving a drive report says it succeeded even when the file was never written. When the Excel or PDF save fails, the failure is swallowed and the caller still gets success, so users are told the export worked and then find no file, or an old one. The save result should match what actually happened for both .xls and .pdf exports. Separately, in the text export, a report element with an empty optional value is silently left out of the file. It should be written with its label and value, the same way as an element with no optional value.

Today the .xls branches in both save paths call WriteToExcel and then set result to true unconditionally. The existing comment admits that WriteToExcel catches the IOException from workbook.SaveAs. The PDF path is similar. The HTML-to-PDF work runs on an STA thread, and the save method catches any exception from doc.Save. After htmlThread.Join the caller sets result to true anyway. The outer catch only sees failures that escape, and the save failures never do.

The obvious fix would be to make WriteToExcel return a bool. That does not carry over to the PDF side, because the save runs as a thread's start routine and has no return value to hand back. So I'll use instance fields, _excelSaved and _pdfSaved, for both formats. Each is reset to false right before its save attempt and set to true only after SaveAs or Save returns. The callers then read the field instead of hard-coding true. Join gives the happens-before I need to read _pdfSaved on the calling thread. For PDF, I reset the flag before the converter is built, so a throw from HtmlToPdfConverter also leaves it false. For Excel, the reset happens just before SaveAs. If something earlier in WriteToExcel throws, the flag could hold a stale value from a previous call, so it is probably worth checking how those earlier failures propagate. The fields also assume one save at a time per instance. That seems to be how the service is used, but I should confirm it.

The text export has a separate bug. The outer check is OptionalValue != null, so an empty string gets inside and hits no branch. As the old comment says, that element is dropped. I'll change the outer test to !string.IsNullOrEmpty, so both null and empty fall to the two-field path. The inner check becomes redundant but stays harmless, and I'll update the comment to match.

Tests should cover three things. An .xls export to a locked or unwritable path must return false. A failing PDF save must return false while a good one returns true. In the text export, an element with an empty OptionalValue must produce a "Label,Value" line rather than nothing. An element with a real optional value must still produce three fields.